Opening a purchase document whose currency code is not in the currency list fails with an error instead of showing the document. Such documents should open normally, and saving them should keep their original currency code rather than dropping or replacing it.

The `CurrencyIndex` setter always writes `Currencies[value]` back into `Item.CurrencyCode`. `SetBindableValues` probably derives the index from the document's code. For a code that is not in the list, that lookup yields -1, and indexing with -1 throws, so the page never loads. I will treat -1 as "no matching entry" and leave the document's code untouched. Mapping it to the blank entry at index 0 would look like a fix but would quietly erase a real currency on save. Index 0 still means blank and still writes through.

There is a second problem. Both the load path and the save path call `PreparedLoadedData` before `SetBindableValues`. Since `SetBindableValues` writes `CurrencyCode` back into `Item`, the unchanged snapshot can differ from what the page then holds. I will swap the order in both places so the snapshot is taken after, and update the comment to match.

A test should open a document with an unknown code such as "XYZ". It should check that no error appears and the number entry shows. It should then save and check that the stored code is still "XYZ".